The save methods in the data-save manager each copy a DataManager property into a throwaway local, such as `data`, `savedItemSaveData` or `plotSaveData`, and then pass that local straight to the serializer. The names are inconsistent and add nothing, so twenty near-identical methods carry noise that makes the real differences, the key and the property, harder to spot. I'd like these methods tidied so each one reads as a single save call followed by the existing follow-up. Nothing about what gets saved, under which key, or in what order should change.

Right now every `...Saving` method in this class follows the same two-step shape. It reads one property off `Locator.DataManager` into a local variable. It passes that variable to `ToolBox.Serialization.DataSerializer.Save` along with a key constant such as `PLAYER_SAVE_DATA`, `TOWER_SAVE_DATA` or `GIFT_SAVE_DATA`. Then it calls `ToSave()`. The locals are used exactly once and are named at random: `data` in most places, and `savedTowerSaveData`, `savedCoreTechData` or `plotSaveData` in others. That variety suggests a distinction where there is none, and it makes the list harder to scan.

The reason to change it is readability, not behaviour. Each method's only meaningful content is which key pairs with which DataManager property. Folding the property access into the argument list puts that pair on one line. A reviewer can then check key-to-property correspondence at a glance. This matters because a mismatch there, for example saving `EquipSaveDataList` under the equip-map key, would be a real bug that is easy to miss among the extra lines.

I considered a more ambitious route that the code's sameness invites: a single generic helper taking a key and a value, or a table of key and getter pairs iterated in one place. I'm not doing that. Callers invoke these methods by name, probably from many places across the project, and each currently also calls `ToSave()` on its own. Collapsing them would change the call surface, and it could change when `ToSave()` fires relative to the serializer. Keeping each named method, with the local inlined, preserves every public entry point and the exact call order. I'm applying the same local-inlining tidy-up at the handful of call sites elsewhere that do the same thing: the GM gain-item helper, the stage energy check, and a few DataManager getters and `EndlessDataSaveOperation`.

Edge cases are mostly about evaluation semantics. Reading a property into a local and then passing it is the same as passing the property expression directly. Either way, the getter runs once, before `Save` is invoked, and `ToSave()` still runs afterwards. If any of these properties has a side-effecting getter, that effect still happens once and at the same point. The key constants are untouched, so file and slot names on disk stay the same and existing saves remain readable. I need to take care that the property in each inlined call is exactly the one the local held. The list-typed ones (`PlotSaveDataList`, `TowerSaveDataList`, `ItemSaveDataList`, `StageSaveDataList`, `CoreTechSaveDataList`, `EquipSaveDataList`, `TowerTechSaveDataList`, `ShopItemSaveDataList`) sit next to similarly named non-list properties and are easy to swap by accident.

Nothing else has to change for this to compile. No signatures move, and every method stays public with the same name. The methods between the shop and gift saving fall outside this tidy-up as far as this change goes. It would be worth a glance to see whether they have the same pattern and should be made consistent in a follow-up.

For testing, the useful guard is one that fails if a method writes the wrong object or the wrong key. For each `...Saving` method, set a recognisable value on the matching DataManager property and invoke the method. Then assert that the serializer received that key with that same object instance, and that `ToSave()` was triggered once. Round-tripping a save and load for a couple of representative types, say player data and a list type like towers, would confirm the on-disk format is unchanged.